There is no way to build a map set in code. Tests and a host program that already hold their maps, portals and chain blocks in memory cannot assemble one directly to feed navigation. We want that to be possible, with the block and portal lists kept read-only once built.

The class stores `rootFolder`, `chainId`, `chainBlocks`, `portals`, `mapsById`, `definition` and a name-to-id lookup `mapIdsByName`. Without a constructor that takes these values, tests of `Navigator.FindPath` and a code-built sample cannot make a set by hand. I will add an internal constructor that takes these pieces except the name lookup. It copies the chain blocks and portals into new lists and wraps them with `AsReadOnly`, so a caller mutating its own list later cannot change the set. The maps dictionary and the definition are kept by reference. The name index is computed once through `MapSet.BuildMapIdsByName`, which I still need to check handles a default-constructed `MapSetDefinition`, since tests pass one.

The constructor is internal, so the test project probably needs `InternalsVisibleTo`. `PortalIndex(MapSet)` depends on `GetPortals` and `TryGetMap` working on a set built this way. Tests should check that alias lookup is case-insensitive ("Port" resolves to 2). They should also check that later edits to the list passed in do not alter `GetPortals`.